Changing the mouse cursor shape from the ImGui integration currently depends on reaching into private members of the cursor implementation by name on every call. This is fragile: it breaks silently if those internals are renamed, and it is slow. The cursor should change through normal public behavior instead.

Right now SetStandardCursor returns early when the cursor's StandardCursor already matches the requested value. Otherwise it uses reflection on the concrete cursor type to find a private field named "_standardCursor" and a private method named "UpdateStandardCursor", writes the field, and invokes the method. If either name stops existing, GetField or GetMethod returns null, and the call fails with a null reference exception rather than a clear error. The lookups also run on every shape change.

The StandardCursor property on the cursor is assignable, so I can set it directly and let the implementation handle its own update. I am keeping the equality early return so redundant assignments stay cheap. Caching the reflected members would remove the cost but not the fragility, so that is the wrong fix. The BindingFlags usage goes away, so the System.Reflection import is probably now unused and should be checked. A test should pin down that the property ends up with the requested value and that assigning an unchanged value is a no-op.